In the invoice summary screen, a filter that matches no invoices can leave the grid misbehaving. The grid keeps a stale current row, and the code then tries to select a first row that does not exist. Filtering to nothing and then back should work cleanly, with no errors, and should select the first row only when rows exist.

Procesa_grid runs Ejecuta_Proceso with the grid still bound to the old davCdx. It then rebinds and decides whether to call grdCdx.Select(0) by checking whether grdCdx.CurrentRowIndex is -1. The load path after building davCdx from tblGrid makes the same check. CurrentRowIndex comes from the grid's binding state, not from the view, so right after rebinding it can still report a row when the filtered view is empty. The DataGrid probably also reacts while the view is being refiltered under it. My fix is to unbind the grid before Ejecuta_Proceso and to test davCdx.Count > 0, since the view's row count is the real answer to "is there a first row".

Other screens share this pattern, so I'm applying the same guard there: the customer catalog, sent mail, folio, branch and PLU screens. Setting AllowNew to False on some views also keeps an empty grid from offering a phantom new row. Tests should open the screens on empty tables and click their grids. They should filter to no matches, assert that the count is 0, clear the filter and assert that every row returns. Any exception caught by the window loop should count as a failure.